The shop's Specials tab in the test scene setup shows no "All Costumes" tile, so tests cannot check its price or the achievement progress it reports. The test shop config should offer the all-costumes unlock alongside the other special items, so the shop tests match the real store.

The scene setup builds the item config by loading the item configs and then appending named groups. Specials currently lists six entries: SummonTom, SummonTomPack, StarterPack, RemoveAds, FreeGift and CorridorDoors. The SpecialTabController creates one ItemController per entry, so the shop tests count six. Because AllCostumesUnlock is never listed, no "All Costumes" tile appears, and nothing exercises its price or its achievement reporting. I add "AllCostumesUnlock" to the Specials list and place it before CorridorDoors. The position probably matters if tile order follows list order, so I keep the doors entry last.

I am assuming a config for AllCostumesUnlock already exists among the loaded item configs. That still needs a check. The shop test's expected count of special tiles goes from 6 to 7. The tests should confirm that the "All Costumes" tile shows "$4.99" and that the achievement progress for ach_new_look is logged when the tile is set up.